The code that builds the expense report PDFs is hard to follow because of its local variable names. In the per-expense summary, the list that holds taxes merged by rate is called `taxIDs`, and its loop variable is `taxID`, yet neither holds an ID. Nearby report code uses names like `dateMarie`, `m`, `m2`, `pcell2`, `test` and `ttht2` for amount panels, cells and running totals. Please rename these so that each name says what it holds. The generated PDFs must not change at all: same rows, same rates, same amounts, same layout.

In the summary block, the code first collects the expense's taxes into `taxes`, leaving out mileage lines and zero rates. It then walks that list and builds a second list, currently named `taxIDs`. For each tax it looks for an existing entry with the same `Rate`. It takes the owning expense's `CompanyConvertionRate`, which falls back to 0 when no matching non-mileage expense is found. It then either appends a new `ExpenseTaxeModel` with the converted amount and the rate, or adds the amount to the existing entry. What comes out is one entry per distinct rate, holding the summed amount. Nothing in it is an identifier, so `taxIDs` sends a reader looking for ID logic that does not exist.

The same list then drives the layout. With more than one entry, the main row is added with an empty rate cell. Each rate then gets a smaller dim-grey sub-row showing the rate in the `0.##%` format and the amount rounded with `MidpointRounding.AwayFromZero`. Every sub-row except the last is added inside the loop, and the last falls through to the shared `AddRow`. With exactly one entry, the rate goes inline in cell 3. With none, the cell stays empty. The loop variable `taxID` is just as misleading there, since it is one merged rate entry. I'll call the list `taxesByRate` and the element `taxByRate`. That fits the existing comment saying taxes are merged by rate only.

I could go further and rewrite the merge as a grouping by rate, or swap the `IndexOf` check for an indexed loop. Both would change how the code runs, and the merge depends on details I want to leave alone. These include the 0 fallback for the conversion rate, the order in which rates first appear, and the `IndexOf` lookup that relies on `ExpenseTaxeModel` equality. Any of those rewrites could reorder sub-rows or change which row is left for the shared `AddRow`. The goal here is readability with identical output, so I'm limiting this to renames and leaving every expression's logic as it is.

The other report builders get the same treatment. In the line-detail table, `dateMarie` becomes `panelTTC`, since it shows the TTC amount and the converted amount in brackets. `m` and `m2` become `panelHT` and `panelTVA`. In another builder, `pcell2` and `pcell3` become `rateCell` and `taxCell`. In the VAT recap, `test` becomes `untaxedExpenses`, and `ttht`, `ttht2` and `ttht3` become `totalBase`, `totalTax` and `totalGross`. The comment that explains those three totals also needs updating so it uses the new names. In every file, each use of each renamed symbol has to change together, or the build breaks. I should also check for any remaining comments or nearby code that still use the old names, and update them so they don't point at names that no longer exist.

The edge cases to keep in mind are the three layout branches: several rates, one rate, and none. There is also a tax whose expense cannot be matched and so adds nothing, which can still create an entry with a zero amount for its rate. None of these should behave any differently, because only names change. The compiler will catch any use I miss, because the old names will no longer resolve.

A test should generate the reports for a fixed set of expenses and compare the output with what was produced before the renames. The set should cover an expense with two taxes at the same rate, so the merged amount is summed, and one with several distinct rates, so sub-rows are produced. It should also cover a single rate shown inline, an expense with no taxes, mileage lines, and a foreign-currency line. Comparing the recap totals and the exact sub-row order would pin down that the output has not changed.